MenuScene carries small readability problems: the default quality field casts a constant that is probably already an int, and the background-scaling code uses locals with an unexplained "2" suffix. Tidy these up so the code reads cleanly without changing behaviour.

MenuScene initialises iQuality with an explicit (int) cast on QUALITY_HI_INT. The constant is probably already an int, so the cast adds noise and suggests a type mismatch that does not exist. I drop it but keep the constant as the default value. I still need to confirm QUALITY_HI_INT's declared type. If it were a float or double, removing the cast would stop the code compiling rather than silently change anything.

In the per-frame background refresh, the locals minScreenSize2 and maxScreenSize2 are computed from Camera.main.orthographicSize and aspect and then used to build bg.scale. The "2" suffix is unclear. It probably means a name clash somewhere. Before renaming them to minScreenSize and maxScreenSize, I need to check that no field or outer local with those names is in scope, so nothing gets shadowed. The arithmetic stays the same: x is maxScreenSize / 1.5f, y is minScreenSize, z is orthographicSize. A quick check should confirm that the background scale after rotation and the default quality value behave exactly as they did before.